In BlockMultipleToll, the local variable `num` is used for two unrelated things. In the setup loop it holds a child object name string like "number_3". In the multiplier display loop it holds an int digit value. Reading the display code, it is easy to confuse which `num` is meant, and the log lines print a value whose meaning is unclear. I want each variable to be named after what it holds, so the digit-rendering logic reads plainly and is easier to maintain. Behaviour, including the critical log output, must stay exactly the same.

Right now the initialisation loop builds a child name with string.Format("number_{0}", j). It then looks that child up under each digit container with util.FindChildRecursive and stores it in _digitNums[4-i, j], and the string sits in a variable called `num`. Further down, the multiply display loop also declares `num`, this time an int. For row 0 it holds the tenths digit from (int)(_curMultiplyValue * 10) % 10. For the higher rows it holds the integer digit from (int)_curMultiplyValue / (int)Math.Pow(10, i-1) % 10. That value indexes _digitNums[i, num] and appears in the LogCritical message. The same name meaning a string in one place and a digit in another is the whole problem. Nothing here is functionally wrong.

I'll rename the string to `childName`, since it is the name passed to FindChildRecursive. I'll rename the int to `digit`, since the comments already talk about digits per row. I considered dropping the string local and inlining the Format call. I'll keep the local, because a named intermediate documents what is being looked up. Both variables are method-local, so the rename can't reach other code. The only places that change are the declarations, the assignments, the FindChildRecursive argument, the `!= 0` and `>= 10` checks, the array index and the log string concatenation.

The guard conditions, the hidden-zero rule for the tenths row, the row loop bound `i <= curCipherCount` and the log text must not change. The log prefix "OnChangeMultiplyBlockToll" and the " : " separators stay identical, so anything grepping those logs is unaffected. No test should need to change. If one exists or gets written, it should check that values such as 12.5 light up 5, 2 and 1 on rows 0 to 2, and that a value with a zero tenths digit leaves row 0 dark.